When the game asks for a non-forced save while on the main scene, the save is skipped, but the debug "unlock all" setting is switched off anyway and stays off. A skipped save should leave that debug setting exactly as it was.

At the top of `GameData.Save`, the code remembers `GameDebug.IsUnlockAll()` in `tIsUnlockAll` and calls `GameDebug.SetUnlockAll(false)`. Only then does it check `!iIsForce && SceneManager.GetCurrentScene() == Game.Scene.MAIN` and return early. The flag is probably cleared so the unlocked state is not written into the save, and probably restored from `tIsUnlockAll` after the writes. If so, the early return skips that restore. Every ignored save on the main scene then quietly turns unlock-all off.

I could restore the flag just before the `return`, or wrap the body in try/finally. Both are more code than needed. Moving the capture and the disable below the early-return check means nothing is touched until a save really happens, and the rest of the method stays as it is. I still need to confirm the restore at the end runs on every path after that point.

A test should turn unlock-all on, stay on the MAIN scene, call `Save(false)`, and check that the flag is still on. A second test should check that `Save(true)` still stores the data without the unlocked state and leaves the flag on afterwards.